The test scene builds the world, dancer and pet shop panels as loose, inactive children of the canvas, and it has no character shop at all. So there is no tab bar, no power-up panel and no row of character avatars. Nothing can test how the shop switches tabs, slides panels in and fades them, or how the avatar row centres, scales and locks characters. I want the test scene to carry a working character shop with all four tabs and the avatar row, so those behaviours can be pinned down by tests.

Right now the scene setup adds HudDancer, HudPetShop, HudWorld, HudShopNew and HudPromos under the canvas, all of them with the inactive flag. The HudPetShop result is thrown away. The shop logic switches between these panels, so it needs a parent that owns them as tabs, a row of top buttons whose text size marks the selected tab, and the boost panel's upgrade and single-use entries. None of that exists, so HudCharacterShop.Instance would have nothing to drive. I keep the pet shop reference so it can be placed under a tab like the others.

I could build fresh panels for each tab. Instead I reparent the existing world, dancer and pet panels into the tab nodes and activate them there. The singletons then stay single, and earlier setup such as the world's lock and the dancer's atlas is kept. A small local helper makes each tab a RectNode named after its type. It gives the tab a CanvasGroup, moves the panel under it and adds the tab component. The CanvasGroup matters because the tab test compares alpha on the incoming and outgoing tabs. The tab test also reads anchoredPosition, which is why each tab is a RectTransform. Power-ups have no existing panel, so I create a plain node for them and give Tag_Boost four UpgradeInterface and four SingleUseInterface entries. Each entry gets its level or count text, and its type is cast from the loop index.

That cast is the first edge case. It assumes SaveGame.PowerUp.enumPowerUp and SingleUseInterface.TypeSingleUse each have at least four members in index order, and I still need to check that. The second is moving the canvas to the screen centre. The avatar test expects the chosen avatar's world x to equal Screen.width / 2, which only works if the overlay canvas sits centred. The canvas is moved after the earlier panels are already its children, so they move too. I need to check that no existing test depends on the canvas sitting at the origin.

The avatar row lives under the dancer panel. It has a grayscale material, built with a null shader because only its identity is compared, and a row with a HorizontalLayoutGroup. The avatar prefab sits under an inactive "Prefabs" node so the template itself never shows. The prefab gets a LayoutElement with preferred width 50, a 50 by 50 size, and child images for the portrait and the lock. The row logic probably clones this template and rescales width and scale by the distance from the centre, so the template must have the layout element from the start.

The tests should pin several things. All tabs start inactive after InitIn. Choosing a tab enlarges its title text from 25 to 28. The outgoing tab slides to negative x while the incoming one arrives from positive x, and in the end the old tab is inactive with alpha 0 and the new one sits at 0 with alpha 1. Clicking the active tab again does nothing. For the row, the avatars are listed in design order, the chosen one is centred, locked characters get the lock and the grayscale material, and scale and width interpolate from 0.7 and 45 as an avatar nears the centre.